The projection for the `PackageStatusChangedEventHandler` delegate in `ABI.SharedServices` is incomplete. It has marshaling helpers and a managed-to-native vtable, but it cannot wrap a native handler as a managed delegate. It also exposes no IID that callers can read without reflection. As a result, native code cannot hand this handler back to managed code and have it invoked. The projection should be able to wrap a native handler pointer, call it with the package manager sender and the install-status event args, and report native failures as exceptions, matching the other handler projections being brought in line.

Right now `PackageStatusChangedEventHandler` carries only the `Guid` attribute, `AbiToProjectionVftablePtr`, and the marshaler and array helpers. That covers the direction where a managed handler is handed to native code. It does nothing for the reverse direction, where a native delegate pointer has to become a callable `SharedServices.PackageStatusChangedEventHandler`. The sibling `EditorFaceDetectionRequestedHandler` has a `CreateRcw` that builds its delegate from `new NativeDelegateWrapper(GetObjectReferenceForInterface(ptr, IID)).Invoke`. Its neighbours have the same shape, so this handler probably needs, or already expects, both an `IID` member and a private wrapper type.

I'll add `IID` as a `ref readonly Guid`. It is backed by a `ReadOnlySpan<byte>` over a constant byte array and reinterpreted through `MemoryMarshal.GetReference` and `Unsafe.As`. The bytes are the standard in-memory layout of 5B513E86-E218-5D2A-9735-CB8C8C6E9F6F: the first three groups are little-endian and the last eight bytes are in order, matching the `Guid` attribute. I could read `typeof(...).GUID` off the attribute instead, but that relies on reflection at runtime and returns a copy. The span pattern lets the compiler keep the data static, and callers get a reference with no allocation. The other handlers get the same treatment, so this stays consistent.

For the wrapper, I'll add a private sealed `NativeDelegateWrapper` that implements `WinRT.IWinRTObject`. It holds an `ObjectReference<IUnknownVftbl>` and returns it as `NativeObject`. It reports `HasUnwrappableNativeObject` as true, so the runtime can recover the original native pointer instead of double-wrapping it. `QueryInterfaceCache` and `AdditionalTypeData` are created lazily with `Interlocked.CompareExchange` into volatile fields. That way concurrent first access settles on a single dictionary rather than racing.

`Invoke(IPhotosPackageManager sender, PackageInstallStatusChangedEventArgs args)` marshals the sender through `MarshalInterface<IPhotosPackageManager>.CreateMarshaler2` and the args through `ABI.SharedServices.PackageInstallStatusChangedEventArgs.CreateMarshaler2`. It then calls vtable slot 3 with `ThisPtr` and the two ABI pointers. WinRT delegates derive from IUnknown, not IInspectable, so Invoke sits right after QueryInterface, AddRef and Release. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`. `GC.KeepAlive(_obj)` keeps the object reference alive until the native call returns. Both marshalers are disposed in a `finally`, so a failing HRESULT or a marshaling exception doesn't leak references. If the second marshaler throws, the first is still released, and the default value for the second is presumably harmless to dispose. Null sender or args should marshal to a null pointer through `CreateMarshaler2` and `GetAbi`, but I want to confirm that rather than assume it.

The wrapper's constructor takes `ObjectReference<IUnknownVftbl>`. Whatever creates it therefore has to call the generic `GetObjectReferenceForInterface<IUnknownVftbl>(ptr, IID)`, the way `EditorFaceDetectionRequestedHandler.CreateRcw` is being switched to do. The `CreateRcw` that serves this handler still needs a look to make sure it uses that overload and the new `IID`. `RequestAllPackagesForUserCompletedEventHandler` and `EditorStylizerPivotTeachingTipDismissRequestedHandler` need the same two members.

A test should check that `IID` equals the `Guid` attribute's value, so any byte-order slip shows up. It should wrap a fake native delegate whose slot 3 records its arguments and returns a chosen HRESULT. Through that it should check three things: invoking passes the marshaled sender and args pointers, a failing HRESULT surfaces as an exception, and the references taken for marshaling are released in both the success and failure paths. Unwrapping the resulting delegate should give back the same native pointer.